This form never reads its screen definition file when it starts, so each item's name, tag, home position and memo stay empty. Its NnsTextBox input boxes are also never registered by tag, and nothing handles their focus, leave or click, so per-box input behaviour does not run. On load, the form should read the definition file from the application path, fill the item table, and register every input box. The PDF and CSV function-key constants also need the names the rest of the form uses.

The form's setup ends after the `With` block and does nothing else. `mudt項目Data` is never filled and `cntTextBox` never gets its boxes. Nothing attaches `subTextBox_GotFocus`, `subTextBox_Leave` or `subTextBox_MouseClick`, so every handler that depends on them is dead. Separately, `FＰＤＦ` and `FＣＳＶ` begin with a half-width F. I'll rename them with a full-width Ｆ, and the places that use them will need a look.

At the end of setup I'll call a private routine. It builds the path from `gstrAPL_PATH` and `mstr画面定義_File`, then deserializes the file with `serializer` into `XmlData`. It walks the fields of `XmlData` by reflection, and each field holds one comma-separated string of name, tag, home and memo. Reflection keeps this from turning into one line per item, and the fields fill `mudt項目Data` in the order `GetFields` returns them. That order is normally the declaration order, but the runtime does not promise it, so the index order deserves a check. I append ",,," before splitting, so a short or empty entry still has four parts. `Val` turns an empty tag or home into 0.

For the boxes, I'll loop over `Me.Controls` and store each `NnsTextBox` at `cntTextBox(CInt(ctl.Tag))`. Every box therefore needs an integer Tag that fits the array bounds. The loop only reaches direct children, so boxes inside panels would be missed, and that needs checking. `serializer`, `mXml画面定義` and the file-name members must already exist on the form. A test should load a sample file and check the names, tags and homes, including a short entry. It should also confirm that focusing, leaving and clicking each box reaches the shared handlers.